When a download is enqueued, the snapshot returned to the caller is supposed to show the job as Queued. It can instead show a later state, or be taken while the job is changing, because the background run may already have started. The caller should reliably receive the Queued snapshot.

Right now the enqueue method adds the job to _jobs and trims finished jobs under _lock. It then starts RunAsync with Task.Run and only after that calls Describe(job) to build the return value, outside the lock. By then the background task may already be mutating the job. So the snapshot can report a state other than Queued, or be a torn mix of fields, which contradicts the comment promising the caller the Queued snapshot straight away. Describe probably expects to be called under _lock, as Snapshot likely does, but that still needs a look.

The fix is to take the snapshot inside the existing lock, right after the add and trim, and before the task is started. Then I return that value. Moving Task.Run ahead of or into the lock would not help and would hold the lock for no reason. A test should enqueue a request and assert that the returned job's state is Queued, even when RunAsync moves forward at once.